The code carries redundant casts that add clutter and trigger IDE and analyzer warnings. Examples are "as GameObject" after the generic Instantiate, "as T[]" after FindObjectsOfType<T>, and explicit (float) casts where the operand is already a float or converts implicitly. Remove them so the code reads cleanly and analysis output stays quiet. Behaviour must not change.

In PlayerDyingAL, two calls to GameObject.Instantiate are followed by "as GameObject". One spawns the death prefab fetched through GameObjectFactory.GetObject. The other spawns UISystem.DeathScreenObj. Both are stored into GameObject variables. Assuming both arguments are typed GameObject, which needs a quick check, the generic Instantiate<T> overload already returns GameObject, so the "as" does nothing. Dropping it leaves the result the same, and no null-on-failed-cast path goes away. The same redundant pattern shows up elsewhere in the project, so I'm cleaning it up in one pass.

The other cases are the same kind. BattleTest's SpawnEnemy has the same Instantiate cast. FindObjectsOfType<SpriteParallaxer>() already returns SpriteParallaxer[]. Mathf.PI is a float. In MenuGamepad, int-to-float promotion in the arithmetic handles j and row on its own. The multiply by button.LineLengths relies on the same implicit conversion, which is worth confirming from its declared type. No test targets these edits. Compiling cleanly and a quick playthrough of the death screen and menus is enough.